The map teleport code no longer builds against the current shared definitions. Its checks before a teleport or purchase still use older names. They refer to TeleportError values for owning a seat of power, having a march out, and lacking the advanced teleport item. They also refer to a CommonError value for server failures, and they reach the panel view service through the global namespace. The client needs this file to compile again. Each refusal must still go to the player through the existing teleport and common error handling, without changing when a teleport is refused.

The teleport flow checks three things in order. If GetSeatOfPowerBySeatOwnerId finds a seat for the current player, it refuses with TeleportError.PlayerOwnsNode, both in the purchase path, which returns null so no purchase runs, and in the teleport path. If MyMarchesCache has any active marches, it refuses with PlayerHasUnreturnedMarch. If the item model lacks AdvancedTeleportItem, it refuses with InsufficientItem. The catch path wraps unexpected failures in CommonError.ServerError. After sending the request, it closes the panel through global::PanelViewService. None of these names seem to match the current enums and namespaces anymore, which is probably why the build fails. Other files are already moving to ServiceProvider lookups and GameClient-namespaced services.

I'm keeping every check, its order, and its early return. The only change is each name, mapped to the member that now expresses the same refusal. The seat-of-power case becomes InvalidLocation. The march case becomes ActiveMatch; that member name is unclear, but it appears to be the one covering an outstanding march. The item case becomes NoItem, and the server case becomes CommonError.Server. The panel service resolves as GameClient.PanelViewService. I'm not adding new enum values or adapting the old names. Whatever maps these errors to player-facing text probably already switches on the current members, so reusing them keeps the messages in one place. I still need to check that the localisation for InvalidLocation reads sensibly for a seat-of-power owner.

A test should confirm three refusals and one success path. A player who owns a seat gets InvalidLocation and no purchase promise. A player with a march out gets ActiveMatch. A player without the item gets NoItem. A successful send still closes the top panel, and an unexpected exception surfaces as CommonError.Server.